The trade type column in the EKAER grid labels its entries Import, Purchase and Sale. These don't match the current EKAER trade type values, which are Import, Domestic and Export. The column needs to show those three and keep the right icon for each, so users see correct classifications.

Right now the editor adds a blank item with value 0 and no image. After that it adds EKAERTradeType.Value.Import with image 0, Purchase with image 1 and Sale with image 2. Those enum members no longer match the trade types the system uses. The same pass is renaming members in the other status editors, for example the trade card status and operation state. So the fix here is to point at the current members: Domestic takes Purchase's slot and Export takes Sale's slot.

I keep the image indexes 0 to 2 as they are. The comment says they must stay aligned with the three images loaded in registration order. Domestic and Export take the positions Purchase and Sale had, so the registration method probably needs no reordering. Still, I should check that the three icons it loads actually fit the new meanings.

The blank entry with value 0 stays first. If Import or any new member now equals 0, the blank would shadow it, so the numeric values need a look.

A test should pin down three things:
- each EKAERTradeType value maps to its expected image index;
- the display text is correct for each value;
- 0 still renders as an empty cell.